When a request streams status lines through the status callback, cancelling it or hitting its timeout does not stop anything once the response headers have arrived. The body keeps being read and the status callback keeps firing until the server closes the stream. Cancellation should also cover reading the response body, so a cancelled request stops reporting status and ends promptly.

SendAsync builds the request and owns a `cancellation` source whose token guards the send. The read delegate it finally calls only receives the HttpResponseMessage. In SendForTextAsync with `_onStatus` set, that delegate loops on `reader.ReadLineAsync()` and calls `_onStatus` on each previous line until the stream ends. Nothing in the loop looks at cancellation, so a long-running status stream outlives the cancel or timeout. The token source is local to SendAsync, so the delegate cannot capture it. The cleanest fix is to widen the delegate to `Func<HttpResponseMessage, CancellationToken, Task<T>>` and pass `cancellation.Token` into `read`. That keeps the source's lifetime inside SendAsync's try/finally.

In the text path I will pass the token to `ReadLineAsync`. I will also call `ThrowIfCancellationRequested` at the top of each iteration, so a line that is already buffered does not reach `_onStatus` after cancellation. I still need to confirm that the token overload of `ReadLineAsync` exists in our target framework. The blob path only gets the new parameter for now, and `ReadAsByteArrayAsync` stays as it is. The plain `ReadAsStringAsync` branch does not change either. A test should cancel in the middle of a stream and assert two things: `_onStatus` is not called again, and the returned task ends as cancelled. Requests that are not cancelled should behave as before.